When a level is won before the first star score, the bonus moves that play out after the win can push the score past star1Score. That sets off the win logic again, so "LevelCompleted" can be broadcast twice for one level. A level should complete exactly once, however the score rises after the win.

In LevelManager, each score update broadcasts "ScoreChanged", calls starsUpdate(), and then checks the win condition: target reached, currentScore at or above star1Score, and no lostCheckInProgress. Nothing in that check asks whether the level is already finished. So if the player reaches the target below star1Score, and the bonus moves later lift the score over the threshold, the condition can pass again. That probably starts a second completion flow. I'll add !isLevelCompleted to the guard, since that flag already records that the level is over. I still need to confirm that it is set on every win path before the bonus moves run, including the path where the target alone ends the level.

Job11 should then cover exactly this case. It needs star1Score above what the 3-gem chain scores, so the bonus moves are what earn the first star; 2000 and 4000 look right against the existing assertion that the score ends above 1500. The test should count the "LevelCompleted" broadcasts, wait a few seconds after the dialog so any late duplicate has time to arrive, and assert the count is exactly one.